Two problems in the Word phone-book export. After opening a document, saving it and closing it, the next phone-book build should start a fresh document instead of writing into the closed one. Also, the staff grid's unit-id column and the header/footer font size are fixed today (the size is 8 pt). Callers with a different grid layout, or who want larger page numbers and footer text, need to set both, through IndexStaffDidDGV and FooterFontSize.

DocumentClose closes w_d and saves changes when w_d is set, but it leaves the field pointing at the closed document. PhoneBook probably decides whether to add a new document by checking w_d, so after an open/save/close sequence it would try to reuse a document that no longer exists. The simplest fix is to set w_d to null after the close, whether or not a close happened. Every later PhoneBook call then starts clean. I am not adding a separate "is closed" flag, because nulling the field keeps the existing null check as the single source of truth.

The header and footer ranges both set Font.Size to a hardcoded 8.0f. The staff loops, both the counting pass and the table-filling pass, read the unit id from the constant c_dgvStaffDidIndex. I am turning these into instance fields: i_HeaderSize for the size, exposed as FooterFontSize, and i_dgvStaffDidIndex, exposed as IndexStaffDidDGV. Each field should default to the old value so current callers see no change. Both staff loops must switch together. If only one did, the row count and the rows actually written would disagree. An empty Did cell still throws, and InsertTable's catch skips the unit, as before.

One test should open a text file, save it elsewhere, close it and then build. It should check that the source file is untouched, that the saved copy holds the lines, and that the built output starts at "Управление" with no leftover text. A second test should put the unit id in column 9, set the size to 11, and confirm that the header and footer use 11 and that the staff row appears.